In the Transformation script, whenever the robot and the animation object or the spider object swap places, the code copies the position by building a new Vector3 out of the source's x, y and z. This happens in the reverse transform, the forward transform and the coroutine that puts the robot back. It does the same job as assigning the position directly, but it is long and hard to read, and the three near-identical blocks invite copy-paste slips. Please tidy these assignments so they are shorter and clearer, with no change to how the game behaves.

Right now each branch of Transformation copies one object's world position onto another by reading transform.position three times and passing x, y and z into a new Vector3. This shows up where Animation[i] takes the position of Players[i] before the "Reverse" trigger. It shows up where Animation[i] takes the position of Spider[i] before the "Frwd" trigger. And it shows up in the coroutine that, after a two-second wait, moves Players[i] back to Animation[i]'s position. Each pattern is repeated for indices 0, 1 and 2, and the branches are chosen by PlayerPrefs "player".

There is no bug behind this. Vector3 is a value type, so reading transform.position already gives back a copy. Building a new one from its three parts gives exactly the same value, just with more work and more noise. Copying fields by hand also makes it easy to mistype an index or an axis, such as a stray .y where .z belongs. That kind of slip is hard to spot across nine almost identical lines.

The cleanest fix is to assign the source transform.position straight to the target transform.position. I could instead call Transform.SetPositionAndRotation, since most of these sites also copy rotation on the next line. But the coroutine sites copy only position on purpose. The comment there says the robot keeps the rotation it had before becoming the hero. Mixing the two styles would hide that difference, so I keep the rotation lines as they are and touch only the position lines. Folding the three index branches into one indexed helper would also cut down the repetition. That is a bigger change, though, and it would rework the PlayerPrefs branching and the UI and GameManager side effects, which is more than this cleanup needs.

Edge cases are few. Assigning transform.position sets the world position, just like before, so parenting and local offsets behave the same. Floating-point values are copied bit for bit either way. The order of statements stays the same: position is still set before rotation, before SetActive(true) and before the animator trigger. That matters because activating the animation object at the old spot for even one frame would show up as a visible jump. In the coroutine, the position is still restored before SpiderButton is shown, the player is activated and targets.player is reassigned.

No other file needs to change, since no signatures or fields move. While I am in here I should check for any other hand-built Vector3 copies in this script outside these branches, so the style stays consistent. I should also make sure I am not changing any spot that builds a Vector3 on purpose with a changed component, such as a height offset. Every site I am changing passes the same three components through unchanged.

As for checking, a play-mode test could put a Players or Spider object at an unusual world position and rotation and run the transform. It would then assert that the animation object's position matches exactly and its rotation matches too. After the return coroutine, it would assert that the player's position equals the animation's position while its rotation keeps its earlier value. Doing this for each PlayerPrefs "player" value from 1 to 3 would cover all the branches I touch.